Audit entries written while replicating a SharePoint web (site settings, structure, role definitions and permissions) are keyed to the wrong web identifier. Today this file stamps every AuditInformation record with `_webId` as its WebId, while other replication steps use job ids or other values. As a result, audit records and progress reports for one replicated web cannot be reliably grouped, filtered or traced back to the target web that was created. Every audit record produced during web replication should carry the same identifier, the one for the new target web, across all replication steps.

In this file, each call to `_storageClient._replicatorAudit.RegisterAsync` builds an `AuditInformation` with `WebId = new Guid(_webId)` and `ListId = Guid.Empty`. That covers the success and failure paths of the replication step, including the branches where `SourceUrl` is `String.Empty` for role-definition entries that are tied to `targetPath` and `roleDef.Name`. Sibling classes do not agree on this. Some use `this._webId`. Others use a `jobId` or another field with an unclear name to build `WebID` and `UniqueID` on progress reports. So the WebId in audit records depends on which step wrote them. That is the root problem: there is no single key for "this replicated web".

I am standardising on `_newWebEntityValue`, which identifies the web being created, and using it everywhere the audit WebId is set in this file. The sibling files make the same switch for their audit records and progress-report `WebID`/`UniqueID`. The alternative the code suggests is to keep `_webId` and bring the other files in line with it. I avoid that because `_webId` looks like it describes the source side, while audits and progress belong to the target web. Some siblings also call `_replicatorAudit` directly instead of going through `_storageClient`, and those need to be aligned as well. That is outside this file.

`new Guid(...)` throws on a malformed string, so `_newWebEntityValue` must hold a valid GUID string before any of these paths run. That includes the early failure branches, which can fire before the target web exists. I still need to check where that field is assigned. A test should run a replication that hits both a success path and a failure path, for example a role definition that fails to apply. It should then assert that every recorded audit entry has WebId equal to the new web's GUID, and that `ListId` is still empty.